The racing state no longer builds against the renamed race-world, skier and sound-script APIs. Several members around the race world and the player skier have been given readable names instead of unclear ones. The calls this class uses to start and stop the start beep, read the player's status and read the player's race data no longer resolve as written. The racing state needs to compile and behave as before against the new names. Pausing should also be blocked once the player has finished. This matters because every race passes through this state.

StateGameRaceRacing drives the live race. It starts the start beep through RaceMode.SoundScriptBeep on entry and stops it on exit. Each update it polls PlayerRacer's status to react to status changes. SubmitRaceStats skips submission when the racer is still BEFORE_START or the race is a replay. HandleFinish checks IsCompleted on the racer's data and logs flag counts when that check fails. Disqualify locks the skier's data. PauseRace refuses to pause once the racer's status is far enough along. The event loop drains Events from the player's data one at a time. All of this goes through PlayerRacer, or through the SkierRun that RaceWorld.GetSkier returns, and calls GetStatus and GetData on it directly.

The sibling classes are being moved onto readable member names on the race world: cameraObject, trackLoaded, PauseSkiers, and GetSkier().Session for the race data. This class has to follow. The sound script's play and stop methods now go by StartPlayback and StopPlayback, so the beep calls need those names. GetStatus and GetData no longer resolve cleanly on the SkierRun-typed references here. The methods still live on SkierBase, so I'll reach them through an explicit cast to SkierBase at each call site. This class uses the player as a SkierBase only for status and data, so the casts stay local to it. An alternative would be re-exposing those methods on SkierRun, but that would widen the skier API just to suit one caller. Changing the declared type of PlayerRacer would ripple into subclasses such as StateGameMobileRaceRacing, which use RaceWorld in other ways. The cast only holds if SkierRun really derives from SkierBase, which I still need to confirm. Otherwise every one of these lines throws at runtime instead of failing to compile.

The cast is repeated in the flag-check error message and three times in the event loop. I'll keep the repetition rather than bring in locals, so the edit stays mechanical and easy to review. The null checks stay as they are. The update loop, SubmitRaceStats and PauseRace all test PlayerRacer for null before casting. Disqualify tests GetSkier() for null first. HandleFinish and the event loop don't check for null, and the casts don't change that.

PauseRace is the one spot where behaviour shifts. It currently compares the status ordinal against FINISHDISTANCE; I'll compare against FINISHED. Since the check is "greater than or equal", the cutoff moves to wherever FINISHED sits in SkierBase.SkierStatus. If FINISHED comes after FINISHDISTANCE, pausing becomes allowed in the stretch between the two. If FINISHDISTANCE no longer exists under the new names, this is simply the nearest remaining value. I need to check the enum order to know which case applies. I also need to check whether the mobile subclass overrides PauseRace with its own threshold.

Beyond this file, I need to look at every other subclass or caller that calls GetStatus or GetData on a SkierRun. Any that reach the beep's old method names need the same update. The mobile racing state already switches to GetSkier().Session for the race data and to FirstValue, SecondValue and ThirdValue on the track. Those belong to that file, but they show the renames span several classes and should all land together so the build stays whole.

For tests, the main goals are a clean build and a normal race that still plays and stops the beep on start and exit. Status changes should still reach the HUD, and flag checks at the finish should still disqualify a run with missed flags. A focused test should pin down the pause cutoff. Pausing must be refused once the status is FINISHED or later. Its behaviour just before FINISHED should match the intended enum order. A replay run should still skip stats submission.